The flash-device code in OpenFlash and Flash_GetHandle uses placeholder local names: num2, ptr2, ptr3 and ptr4. A reader has to trace each one to learn what it holds. One is the byte-count out-parameter for DeviceIoControl. Another is the handle returned by CreateFile, another is the unmanaged buffer holding the device interface detail data, and the last points at the device path inside that buffer. Give these locals names that say what they hold, so the handle and buffer lifetimes can be checked at a glance. Nothing in runtime behaviour should change. The same kind of meaningless DeviceIoControl out-variable in the port flush code should get the same treatment.

In OpenFlash, a local int named num2 is passed by address as the bytes-returned out-parameter to both DeviceIoControl calls: 0x222008 before the query and 0x22200c after a good reply. Nothing reads it afterwards. It exists only because the call needs somewhere to write that count. In Flash_GetHandle, ptr3 is the block from Marshal.AllocHGlobal(requiredSize) that receives the interface detail structure. ptr4 is that block's address plus 4, where the device path string starts. ptr2 receives the CreateFile result and is returned on success. With these names, the free calls on each branch are hard to check. The comment says every path frees the block, and confirming that means mentally substituting "ptr3 is the detail buffer" at each use.

The fix is a pure rename. The num2 local becomes nReturnedBytes, matching the role of the Win32 parameter. ptr3 becomes pDetailData, ptr4 becomes pDevicePath, sitting next to the existing devicePath string it feeds, and ptr2 becomes hFile, since it holds a file handle from CreateFile. These prefixes follow the Hungarian style already used for members like m_ahSerial and m_buf and for the bShowEnhancedDialogue parameter. That is a better fit than plain camelCase words, which would clash with the surrounding conventions.

I considered going further. I could reshape the three FreeHGlobal calls into a single try/finally, drop the unused byte count, or replace the magic control codes and the cbSize = 6 and +4 offsets with constants. Any of those changes behaviour or at least needs a review of its own. Folding frees into finally also shifts when SetupDiDestroyDeviceInfoList runs relative to the free. This change stays strictly a rename so it can be reviewed as obviously behaviour-neutral.

There are edge cases to keep intact. The -1 comparison against hFile must stay exactly as is, because the method's contract is to return -1 on failure, the same value CreateFile uses. pDevicePath is still computed via a long cast and offset 4. The address-of operator on nReturnedBytes needs that local to remain a plain stack int inside an unsafe method, which a rename does not affect. I also have to make sure no other local in either method already uses the new names, or the rename will not compile.

The port flush code in the other file also calls DeviceIoControl with 0x22200C into an out-variable named x. That one should become nReturnedBytes too, so the same parameter carries the same name everywhere. Other DeviceIoControl call sites in the project probably deserve the same look, but I'll only touch the ones I'm confident about.

No behaviour changes, so a test can only confirm equivalence. With a device present, Flash_GetHandle should still return a valid handle. With none present, or when CreateFile fails, it should still return -1 and free the detail buffer each time. OpenFlash should still issue both control codes around the query, then sleep 50 ms after the second.